Helper members under Holders have meaningless names such as SingletonHolder80, which hide that they build SQL text from a resource string and one argument. Call sites across the data-access layer should read clearly, and behaviour must stay exactly as it is.

In this method, when the looked-up row's flag matches the expected resource string, the code builds a SQL statement by calling Holders.SingletonHolder80.Format with a resource template and one row value. It then runs that statement through DbHelperSQL.ExecuteSql and turns the affected-row count into a bool. The name SingletonHolder80 says nothing about this job. Other call sites use the same helper's Combine member, and they use similarly opaque holders like SentinelHolder39 (which runs a DataTable query) and Inflorescence (which reads an enumerator's current item).

I'm renaming the type to SingleArgFormatter rather than wrapping it in a new alias, so that only one name exists. Here the job is just the reference update. Template, argument and execution stay the same. Every caller across the project, including the Combine users, has to move in the same step or the build breaks. A compile check plus a test on one path, such as this one, confirming the generated SQL string is unchanged, is enough to lock that in.